The test classes each keep their own copies of the same helpers: reading a private field, making a temporary file in a fresh folder, clicking a ribbon button, answering Mono's file and folder dialogs. These copies are drifting apart and use different binding flags. We want one shared set that every test class uses, so a fix to a helper applies everywhere.

In JobsETests, Field<T> reads a field by reflection with NonPublic | Instance flags. Temp builds a GUID-named folder under the temp path's "lorledor-tests" and returns a path inside it. ProgramTests and JobsDTests carry the same Temp. JobsBTests has Folder, a Field using its own public-and-private flags, and separate AnswerFile and AnswerFolder helpers. The shared test Window class already reads MainForm fields in Get. So I am moving Field, Folder, Temp, Click, Hint, Mouse and a single AnswerPath onto Window as members. Get will go through Field, and AnswerMessage will use the shared Members flags.

Each test file then imports Window with a using static directive, so call sites like Field<…>(o, "x") and Temp("a.ico") stay exactly as they are. JobsETests only needs its local Field and Temp deleted. Its Private flags remain for Run and Paint. One thing to watch is that Window's Field uses Members, which probably also includes public fields. For the private fields JobsETests reads, that should change nothing. Local helpers with the same names must go, or they would shadow the imported ones. No test behaviour should change, and the existing tests passing unchanged is the check.